The download code compares each selected object's ExtensionId against the bare number 12288 in three places. That is the MTP "undefined" object format code, but a reader cannot tell this without looking it up. I want these checks to refer to the project's existing named MTP format code. Behaviour must not change, so the intent is clear and the checks stay consistent.

In three branches of the transfer loop, the code decides whether to look at the file name by checking lstPTP_ObjectInfoSelected[iCount].ExtensionId != 12288. When the check passes, it upper-cases fileName and either strips the "<id>_" prefix or tests for a .JPG, .JPE or .JPEG extension to find the companion .mp4. The number 12288 is 0x3000, which is the MTP undefined format code. Nothing at the call sites says so. A careless edit could easily change one copy and not the others. The project probably already has an MTP_FORMATCODE enum with an MTP_FORMATCODE_UNDEFINED member. Using that member is better than adding a new local constant, because the meaning then lives in one place that already matches the protocol's naming.

ExtensionId looks like an int, so I cast the enum member to int to keep the comparison type the same. The one real risk is the enum's value. I still need to confirm that MTP_FORMATCODE_UNDEFINED is exactly 0x3000. If it is, behaviour is identical. If it is not, all three branches would silently start treating different objects as "undefined". No other logic in these branches changes. A test should check two cases. An object whose ExtensionId is 12288 must skip the name and companion handling in all three paths. A JPEG-format object must still pair with its "<id>_<name>.mp4" companion.